Attributes used without constructor arguments are treated as absent by the reflection helpers. A bare `[IXmlIgnore]` does not ignore the property for any action, a bare `[IXmlChilds]` is not seen, so child objects are not expanded into the parent row, and `[IXmlEncrypt(Mode = ...)]` counts as missing. The same holds for `[IXmlReadField]` and `[IXmlWriteField]` with no value. A bare usage should count as present: `[IXmlIgnore]` should ignore every action, and marker attributes should be detected. Field-name handling should also keep working when no name value is given.

`GetPorpAttribInternal` walks the property's custom attribute data. When no argument name is requested, it only collects the first constructor argument, and only if there is one. A usage with no constructor arguments adds nothing, so the returned array is empty. Every caller except the `Default` shortcut in `CheckPropIgnoreAttribute` reads an empty array as "attribute not there". That is why `[IXmlChilds]`, `[IXmlEncrypt(Mode = ...)]` and a bare `[IXmlIgnore]` are invisible to checks like `CheckPropAttribEqual` and `CheckPropIgnoreAttribute`.

The fix belongs at the source. A bare usage should still add an entry, and null is the natural placeholder, so the array length keeps meaning "how many usages". I could special-case each caller to look for the attribute type separately, but that would duplicate the lookup. Adding null keeps one representation. The cost is that every consumer now has to tolerate a null element. In `CheckPropAttribEqual` and `CheckPropAttribNotEqual`, `atts[0].Equals(...)` would throw, so I switch to `object.Equals`. With that, a bare usage compared with a concrete value is simply unequal, and null compared with null is equal. That is probably how the value-less overload confirms presence, though I should check the default it passes. The named-argument branch is left alone.

`CheckPropIgnoreAttribute` needs its order changed. It should return false when nothing is found, before the `Default` shortcut. Otherwise the shortcut would fire with an empty array just as it does today. After that, a null first entry means a bare `[IXmlIgnore]`, which should ignore everything and return true before the cast to `IXmlIgnoreAction`. In the read-field name builder, `name.ToString()` would throw on null. Plain string concatenation turns null into an empty string instead. I still need to check whether the later split drops the empty segment. The write-field lookup must fall back to the property name when the first entry is null.

Tests should pin down several cases. Marker attributes with no constructor arguments should be detected. A named `Mode` read on `IXmlEncrypt` should still return the value. A bare `[IXmlIgnore]` compared with `Write` should be not-equal. Stored enum arguments are raw constructor values, so they compare equal to their integer form. `CheckPropIgnoreAttribute` should give true for a bare usage and for matching flags, and false for unmarked properties. `ConvertToDataTable` should expand `[IXmlChilds]` children into the same row, with no column for the child property itself.